Importing boreholes from a hole file into the Terrain window does not work: the code that turns each hole in the file into a project borehole is missing, so the import cannot build. Each imported hole should become a project borehole with its name, coordinates, and soil rows in depth order, and each row should point at the project's matching soil layer.

The import routine first adds any layer names from the file that the project lacks, recording them in `added`. It then builds `list` with `holes.Select(HoleFileToBorehole)` and asks whether to replace or merge the existing `doc.Boreholes`. Nothing defines `HoleFileToBorehole`, so that call has no target. I will write it as a local function inside the routine. It has to read `doc.Layers` after the missing layers are added, and a local function captures `doc` directly, so I don't need a separate helper that takes the document as a parameter. C# allows the local function to be declared after the `Select` that uses it.

Each hole gets a fresh id from `TerrainSoils.NewHoleId()`, a trimmed name, and X, Y and Z as given. Its rows are sorted by `Bottom`. Each row's layer is looked up by trimmed, case-insensitive name, which matches how the layers were added. If no layer matches, the row gets an empty layer id instead of throwing.

A test should check three things. Layer names that differ only in case or in surrounding spaces must resolve to the same layer id. Rows must come out in ascending `Bottom`. Every imported hole must get its own id.